After the Profiles preferences pane is unloaded and shown again, it stops reacting when profile-manager properties change, such as the selected profile. It only reacts the first time it is shown. It should respond to manager changes every time the pane is loaded.

Right now the constructor subscribes ProfileManager_PropertyChanged to ProfileManager.SharedManager.PropertyChanged, and the Unloaded handler removes it. The constructor runs only once per instance. After the first unload, a later load of the same control leaves the handler detached, which the existing comment itself admits. Since SharedManager is a long-lived singleton, I can't just drop the unsubscribe in Unloaded. The manager would keep the pane reachable and keep calling into it while it is off screen.

I'll move the subscription into ProfilesPreferences_Loaded so it pairs symmetrically with the removal in Unloaded. The risk is a double Loaded without an Unloaded in between, which would subscribe twice. I should check whether WPF can raise Loaded twice here. If it can, removing the handler before adding it guards against that. A test should load, unload and reload the control, change SelectedProfileName, and assert that the handler runs exactly once.